The IPC handlers that send report replies are cluttered with casts that do nothing, such as casting the reports command constants to ushort. This noise shows up across the IPC service code and hides the real conversions. The wanted outcome is cleaner code with no change to what goes on the wire.

In the reports handler, the reply for a single saved report is built by GetBinaryWriter with (ushort) ReportsConstants.SET_REPORT and this.commandId. The bulk-save reply goes through GetMemoryStream with (ushort) ReportsConstants.SET_REPORTS. These constants are probably already declared as ushort, or as constants that convert to ushort without a cast, so the cast adds nothing. The same pattern appears in the syslog, text-log and event-log handlers. There are also other redundant conversions nearby: an (int) on Math.DivRem, a (SLFVersion) on a value that already has that type, and a (MemoryStream) on GetMemoryStream's result. I'm keeping the cast on SmpCommands values, which probably are enum members and do need it.

I'm only dropping the casts; I'm not retyping the constants or adding overloads. That keeps the wire values and the overload that gets called the same. If a constant is not convertible, the build will fail, so the compiler checks each removal. I still need to look at how ReportsConstants is declared. For tests, the main thing is that the SET_REPORT and SET_REPORTS replies still carry the same command value and the same commandId bytes as before.